The external data space and its contracts use field kinds that the engine's external type enumeration cannot express: "no type yet", a yes/no value, a value made of several dictionary items, and a field computed outside the engine. That code cannot refer to these kinds until the enumeration has them, and it should.

The enumeration now only gives names to the engine's own type constants. Several spellings map to the same kind: Decimal and MONEY share typeDecimal, Double and FLOAT share typeDouble, several date names share typeDate, and Blob and Image share typeBinaryData. Code on the external side already uses names the enumeration lacks. The multi-value kind is one, and there may be others. That code probably cannot build against it. I will extend this same enumeration rather than add a separate one, because callers already go through ColumnBase.ExternalTypeEnum. Those callers also need to move to the existing Image member and to the new multi-dictionary name.

I give each new member an explicit value, because these kinds have no engine constant behind them. NONE is -1. Boolean, MultiDictionary and External get small fixed values. I still need to check that these values do not match any of the typeX constants, because C# silently allows duplicate values and one would turn into an alias. I also need to check any switch or conversion to engine types that might now meet an unknown member, especially the negative NONE. A test should pin down the values and check that each new name parses to its member.